Opening a gateway session with a host, port and timeout sends a corrupted request. The timeout lands on the same bytes as the IPv4 address, so the address the gateway receives is overwritten. Open should deliver the address, the port and the timeout intact, each at the offset the native GW_MSG_PARAM in GatewayClient.h expects. The message ids (ISOPEN, OPEN, CLOSE, FORCE_CLOSE, INFO) must stay 0 to 4.

In this file GW_MSG_ID is an enum with implicit values 0 to 4. GW_MSG_PARAM is an explicit-layout union that puts isOpen, open, close, forceClose and info all at FieldOffset(0), and its size comes from GW_MSG_INFO. Open fills the IP bytes and port through the isOpen view and then writes the timeout through the open view. The comment there admits that OPEN's timeout occupies offset 0, so it clobbers the four IP bytes. This layout has drifted from the native GW_MSG_PARAM it claims to mirror. It also sits apart from the message wrapper (GW_MSG) that uses it. I could patch the offsets in place, but that would leave the ids and the union split off from the rest of the message definition.

I am taking both GW_MSG_ID and GW_MSG_PARAM out of this file. I will define them again together with the message layout, so that isOpen's address and port share OPEN's offsets and the timeout follows them. Open still uses GW_MSG_ID.ID_OPEN and gwMsg.param.isOpen/open, so both names have to resolve exactly as before. Its comment needs rewording to match the new layout. Other callers of these types probably exist and need a look.

The new enum must keep the order and values 0 to 4. The union must still match the native size and packing. A test should marshal an ID_OPEN message and check that the IP bytes, the port and the timeout come out at their expected, non-overlapping byte positions. It should also assert the five enum values.